There are two sources of truth for the print-schema prefix mapping today. The Ext library's singleton namespace manager hard-codes the psf, psk, ns0000, xsi and xsd URIs. The PTPC converter utility class separately builds its own fresh manager on every call. I want a single mapping, so the URIs live in one place and callers stop building a new manager per query.

Right now PrintSchemaNamespaces holds the five URI constants and also a CreateNamespaceManager method. That method allocates a new NameTable and a new XmlNamespaceManager each time it is called. GetPrinterUUID calls it on every XPath lookup. Meanwhile PrintSchemaNamespaceManager in the Ext library maps the same five prefixes but repeats the URIs as string literals. If the two ever drift, queries through one manager silently stop matching.

I'm keeping the constants class as the only place the URIs are defined and dropping its factory method. With the method gone, the class no longer needs the System.Xml using, and its summary no longer mentions a manager. The Ext singleton's constructor takes the constants instead of literals. GetPrinterUUID switches to PrintSchemaNamespaceManager.Instance, so its import of the Util namespace goes. Any other caller of CreateNamespaceManager still needs a look, because it will stop compiling. A test should check that the singleton resolves each of the five prefixes to the matching constant, and that GetPrinterUUID still returns the JobPrinterUUID value, or null for a null ticket.